In the meta editor, string ID fields appear only as a read-only text box that shows the name. Users cannot pick a different string, and reloading or saving a tag does not carry the value through. String IDs should be editable from the map's string table and saved back to the tag, both on top-level fields and inside reflexive chunks.

The StringID control currently builds a read-only TextBox filled once from map.Strings[index]. It has no Reload or ReturnValue. So the editor's reload pass and save pass in this file fall through every type branch for string ID fields. Those passes check each control against Bitmask, Ident and the other types by GetType() and ReturnName() matching field.Name. On save, whatever the field holds stays as it is. I am turning the control into a DropDownList ComboBox that holds the whole string table. The selected index is the string index, so the control can expose Reload(int) and ReturnValue() just as Ident does. That lets the existing dispatch pattern extend naturally without a special case.

Here I add a StringID branch to both passes. On load it reads the Halo3Map StringID from the tag and calls Reload(s.Index). On save it writes ReturnValue() straight back into the field. The reflexive control needs the same two branches for chunk fields.

Tests should check that the displayed text matches the string name, for example "pistol_fire" and "none". They should also set SelectedIndex, save, reopen, and confirm Sound.Index, both on a tag and inside a reflexive chunk. One thing still needs a look: whether an index outside the table can occur, because SelectedIndex would probably throw.